When a traject's JSON has no "waypoints" or "cameras" node, parsing throws partway through. The catch then hands back a half-filled Traject instead of null. A missing list should just mean the traject has none, the same way a missing start or end is handled.

Right now the parser reads "waypoints" with json.Value<JToken>, and for a missing key that probably gives back null. The foreach over that null value throws. The existing comment says the catch then returns a partly filled Traject rather than null. The same thing happens with "cameras". So a document that simply has no cameras comes out looking like a failed parse, and the caller gets an object that is only half built. I want waypoints and cameras to behave the same way.

I could add explicit null checks around each loop. Or I could change the catch so it returns null. But the catch is for real parse errors, so it should not change. A missing list is not an error, just an empty list, so I fall back to an empty JArray in each foreach. That keeps the loops as they are. Camera.ParseFromJson and the TrajectId assignment still run only for cameras that are really there. No other file changes alongside this one; whether callers relied on the old partial result still needs a look. Tests should cover missing waypoints, missing cameras, and both missing. In each case the Traject should come back complete, with empty WayPoints and no cameras, and never be null or partial. One more case is worth checking: a node that is present but null in the JSON. Value<JToken> may give back a JValue for it rather than null, so the test should pin down what happens there.